The tween helpers for moving, rotating, scaling and fading game objects are reached through a class named TeltaRel, and that name says nothing about what the class does. Gameplay scripts such as the parasite weapon should call these helpers under a clearer, general utility name, so the animation calls read plainly and stay consistent across the project.

In ParasiteWeaponScript's wandering coroutine, the parasite straightens itself with TeltaRel.RotateTo when it is on the ground, not being dragged, and its z rotation is not zero. It then walks left or right with TeltaRel.MoveBy over a random distance. Many other scripts use the same helper class for MoveBy, MoveTo, RotateTo, ScaleTo and FadeTo, including the clouds, the DK barrels, the fairy chest, the swatter weapon and the laser ball, some with the full easing and callback overload. The class name is unclear, so I'm moving every caller over to Utils.

This is only a rename. Each call keeps the same arguments and overload, and the timings stay matched to the WaitForSeconds calls that follow them. The rename has to happen everywhere in one step, or any caller that still uses TeltaRel stops compiling. I still need to search the rest of the project for leftover references. There's no behaviour to test beyond a clean build and a quick check that the parasite still rights itself and walks.